Across the DRATAVIO entry forms, a boolean named `flag` decides whether the entry boxes hold an existing grid row being edited or a new line. The name says nothing, so readers keep needing comments to explain it. The field should carry a name that says what it means, with behaviour unchanged.

In this form, `dgv1_CellDoubleClick` copies the clicked row into the entry boxes, including `txtDebit` and `txtCredit`, and into `CodeParty`. It then sets `flag` to true and records `rowno` from `CurrentRow`. Another method clears `flag` once the edit has finished. Elsewhere `flag` chooses between adding a new line and rewriting row `rowno`. It also skips the duplicate-batch check, and Escape resets it. The field is private to each form, but the same bare name is used in many forms, so its meaning has to be worked out from context every time.

I am renaming it to `RowEditMode` and nothing else. Every declaration, assignment, condition and comment that mentions it changes, in this file and in the sibling forms. `flagModify` and `flag1` are different variables with different roles, so they stay as they are. The forms I have not opened still need a look, to make sure no stray `flag` is left behind. A build is the real test. After that, a manual check: double-clicking a row and re-adding it should still rewrite that row rather than append a new one.